The CRC and hex-dump helpers in the `Common` namespace carry small bits of noise that make them harder to read and draw analyzer warnings. This includes redundant parentheses and casts, and CRC locals that are set to zero and then immediately overwritten. I'd like these spots tidied so the code says plainly what it does. Behaviour must stay exactly the same: the CRC checks must accept and reject the same telegrams, and the byte-dump strings must come out character for character as they do today. This is a readability and warning cleanup, not a functional change.

The code has three kinds of noise. In `UpdateCRC`, the XOR result is cast to `ushort` inside an extra pair of parentheses. In both CRC validation methods, a `UInt16 crc` is declared as 0 and then assigned on the next line from `CalculateTelegramCRC`. That initial zero is a dead store and probably triggers a warning. The dump helpers wrap `dataLength` and `data.Length` in needless parentheses before `.ToString()`, and they cast each `byte b` to `int` only to format it with `"X2"`.

None of this is wrong, so the fix is to make each construct say the minimum. I keep the explicit `(ushort)` cast in `UpdateCRC`, because `crc ^ b` promotes to `int` and the assignment would not compile without it. Only the outer parentheses go. I declare and initialise the CRC local in one statement instead of dropping the declaration. Inlining the `CalculateTelegramCRC` call into the comparison would evaluate it twice, or need awkward restructuring. Formatting `b` directly with `"X2"` gives the same two uppercase hex digits as the `int` version, because a byte is never negative or above 0xFF. The padding and width therefore cannot differ. The length `ToString()` calls are unaffected by removing parentheses.

Nothing else needs to change, since no signatures move. A test should pin down three things. First, both the whole-array and the offset-based CRC checks still return the same results for a valid telegram, a corrupted one, and inputs whose effective length is under 2. Second, the dump output for bytes such as 0x00, 0x0A and 0xFF is still "00", "0A" and "FF". Third, the byte-count prefix text is unchanged.